PdfName and related low-level types (PdfDict, PdfObjID, the wrapper base classes, several SVG value structs and others) are internal. Consumers outside the assembly cannot reference, compare or hold these types. They need to be publicly accessible so that code outside the library can work with them directly.

PdfName is currently declared internal, even though it implements IPdfName, IPdfObject, IReadOnlyList<byte> and IEquatable<PdfName>. PdfDict derives from Dictionary<PdfName, IPdfObject>, so PdfName has to be at least as accessible as PdfDict. Once PdfDict becomes public, an internal PdfName is an inconsistent-accessibility error. That does not apply to the wrapper bases, FormXObject, IDestination and the others that go public together, since their declarations do not name PdfName. I am changing only the type modifier to public. The members keep their current modifiers: Data2 stays internal and s_pdfNamePool stays private. That keeps the byte storage and the name pool hidden while the type itself becomes visible.

I will probably need to check the public signatures on PdfName and on the newly public types. Any of them that mention StdPdfName or another type that is still internal will break the build until that type is also made public or the member is hidden. The remaining members that are now exposed should also be reviewed for documentation. A test should show that external code can create and compare PdfName instances and use them as PdfDict keys. It should also confirm that equality and hashing behave the same as before.